The directory service terminal master-details view shows only the terminal list and the focused terminal's settings. There is no way to see or manage which directory containers a terminal's manual import reads users from, or which access user group those users land in. Administrators need this beside the terminal to configure imports and test the connection.

Today DirectoryServiceVirtualTerminalMasterDetailsViewPresenter only supplies a list presenter and a details presenter through CreateListViewPresenter and CreateDetailsViewPresenter. The focused terminal's containers have no place in the UI, so the import configuration cannot be edited anywhere. The base EntityMasterDetailsViewPresenter probably offers a CreateTabPresenters hook for extra tabs tied to the focused master row. Overriding it to yield a container list presenter lets that list follow the focused terminal through MasterId, with no manual wiring. A separate dialog opened from the details view would be clumsier and would not refresh along with the focus.

The tab presenter gets null run parameters because its scope comes from the master, not from a parameter string. The new list, add and select presenters, the container view interfaces, their views, and the proxy service methods GetContainersByTerminalId, GetContainerById, InsertContainer and DeleteContainer all have to exist alongside this. If no terminal is focused, MasterId probably does not resolve, and the test command quietly skips a null terminal. The class summary should mention the containers. A test should check that switching the focused terminal reloads that terminal's containers in the tab.